The script templates that emit predefined damage stability rules for the JS translation still refer to criteria lists by their old dotted, hyphenated names, such as "IMO-MODU.Damaged-StabilityRule". Those names no longer match how the predefined rule sets are identified, so the generated scripts look up rule sets and tag criteria under keys that don't resolve to the current definitions. The generated IMO MODU damaged-stability rule, and its siblings for IGC, IBC and MARPOL, should reference their criteria lists by the current identifiers. That way translated models pick up the intended predefined criteria.

This template produces a script fragment that builds a damage-category StabilityRule. It sets CriteriaSource to PredefinedCriteria and fills CriteriaList from StabilityRuleUtilities.GetRuleSet using a string key. It then clears StabilityCriteria and adds eight StabilityCriterion entries for the IMO MODU checks, index 0 through 7. Each entry is created with the criteria-list name plus a definition name such as "IMO.MODU.CheckInitialInclination". Its StabilityCriteriaList is then set to that same list name. Today every one of those list references is the string "IMO-MODU.Damaged-StabilityRule".

The problem is that this key is the old naming style. The predefined rule sets are now identified by compact names like "IMOMODUDamagedRule". So GetRuleSet and the per-criterion StabilityCriteriaList probably point at a list that does not exist under that key anymore. The generated rule would then lack its predefined criteria, or the criteria would be tied to a missing list. The sibling templates have the same flaw: "IGC-1993.Damaged-StabilityRule", "IBC-2007.Damaged-StabilityRule" and "MARPOL-2006.Damaged-StabilityRule". Their intended replacements are "IGCDamagedRule", "IBCDamagedRule" and "MARPOLDamagedRule".

I'll replace the list name everywhere it appears in this template with "IMOMODUDamagedRule". That covers the GetRuleSet argument, the first constructor argument of each StabilityCriterion, and each StabilityCriteriaList assignment. I considered pulling the name into a single constant so it isn't repeated seventeen times. That would be tidier, but these templates are plain format strings with {0} as the rule variable, and the other templates follow the same literal style. Keeping them literal matches the existing pattern and keeps this a pure rename. I leave the criterion definition names, like "IMO.MODU.CheckRangeOfPositiveStability" and "Common.CheckHeightOfFloodableOpeningAtEquilibriumAngle", untouched. They identify individual checks, not the list, and their dotted form is still what the definitions use. StabilityRuleReference, the category, the criteria source, and the ordering and indices of the eight criteria also stay the same.

The main edge case is consistency. All three places must agree within a template. The list handed to GetRuleSet, the list passed to each StabilityCriterion, and each StabilityCriteriaList have to be identical, or a criterion would refer to a list other than the rule's own. A partial rename would be worse than none. Because the template sits inside a C# verbatim string, the quotes are doubled. I have to keep the doubled-quote escaping exact so the emitted script stays well-formed. The "IMO.MODU." prefix on definition names looks superficially like the old list name, so I must not touch those by accident.

The same rename has to be applied across the other damage-rule templates: IGC, IBC, MARPOL, and probably others of the same shape. Any place that registers or looks up these rule sets by name still needs a look. If some code or saved data still uses the old hyphenated names, it would need updating or a mapping. I should also check whether intact-stability templates use a similar old naming scheme that needs the same treatment.

A test should render this template with a sample rule name and assert two things. First, the output contains no "IMO-MODU.Damaged-StabilityRule". Second, every list reference reads "IMOMODUDamagedRule". Better still, it should run the generated script against the predefined rule sets. It should check that GetRuleSet("IMOMODUDamagedRule") resolves and that the rule has eight criteria in the expected order. Each criterion's StabilityCriteriaList should equal the rule's list name. Similar checks should cover the IGC, IBC and MARPOL templates.